The IPC router's failure handling mixes two cases in one catch block with type checks, which makes it hard to read and extend. Expected command errors and unexpected crashes should be handled visibly apart, while clients keep getting the same error reply shape and codes.

Right now the dispatcher catches every exception in one block. It picks the code by checking whether the exception is an `IpcException` (its `Code`) or falls back to "internal". It logs through `AppPaths.Log` only when the exception is not an `IpcException`, then serialises the `{ id, ok = false, error = { code, message } }` object inline. Those type checks make two different paths look like one. I'll split them into a dedicated `catch (IpcException)` ahead of the general `catch (Exception)`. The first replies with the exception's own code and message and does no logging. The second logs the failing `cmd` and replies "internal".

Both paths build the same failure payload, so I'll move that serialisation into a small private static helper. It takes the id (probably a `JsonElement?`), the code and the message, and keeps `Json.Options`. The success path stays as it is. A test should confirm that an `IpcException` yields its code and message with nothing logged, that any other exception yields "internal" with the message and gets logged, and that the reply shape is unchanged.